When ALS reading is turned on and the i1d3 control fails to start, or the earlier setup branch fails, the SDK handle is left allocated. When ALS reading is turned off, the RGB gain thread keeps running. Failed enables should release the device, and disabling should fully stop background work.

Right now, enabling ALS reading calls i1d3SDK.Start_Control_i1d3() and returns false if it fails. The outer else branch also just returns false. Neither path tears down what was set up before, so the i1d3 handle probably stays held and a retry or another caller may find the device busy. I'll call i1d3SDK.i1d3Destroy() on both failure paths before returning false. I'm not adding it to the path that returns true or to the unrelated else further out. Whether i1d3Destroy is safe to call after a partial init still needs a look.

On disable, only Get_ALS_Thread is aborted. Set_RGB_Gain_Thread is left alive and idles once IsGetALSData is false. Since enabling starts new threads, each toggle probably leaks another gain thread. I'll abort it and null it the same way. A test should confirm that repeated toggling leaves no extra gain threads and that a failed start releases the device.